When the VPN tunnel drops on its own, the app shows "Trying to reconnect ..." and dials the same country once. If that single redial fails, for example because the line is still down for a moment, the app gives up and the user is left without a tunnel they never turned off. The app should keep redialing after an unrequested drop until the tunnel is back up, or until the user cancels or otherwise stops wanting the connection.

Today AtomManager_Disconnected handles a drop nobody asked for (ShouldBeConnected and not Retrying) by raising Reconecting and calling Connect(currentCountry) once on a background task. DialError is wired to a lambda that only raises ConnectException. So once that single redial fails, nothing dials again, and the drop recovery stops at the first failure. I need to remember that we are inside a drop redial, so I am adding a redialing flag. It goes up when the drop path starts the redial. It comes down when Connected fires and when a disconnect takes the normal path. DialError then moves into its own handler. That handler still raises ConnectException first, so the form behaves as before, and it dials again only if redialing is set, ShouldBeConnected is still true and Retrying is off. Keying the retry on the flag rather than on ShouldBeConnected alone keeps an ordinary failed connect, or a failed server switch, from turning into an endless loop. The ShouldBeConnected check lets a user cancel end the cycle. Whether the form's exception handling clears ShouldBeConnected during a redial still needs a look.

Alongside this, the reconnecting state now also sets the button's Tag, so relabelling keeps the cancel caption. A failed server switch also has to reach the form as a disconnect. Tests should pin three cases. A drop whose first redial fails still ends with the VPN on. Cancel during reconnecting leaves it off, and a later drop reconnects again. A failed switch ends on the connect page with the VPN off and the error showing.